The BusinessLicenseApplet page shows no data. Its licence number, licence type and type description boxes stay empty. The endorsements grid lists nothing because neither it nor its columns are tied to the licence application. Users need to see the licence's number and type, plus each endorsement's key, type, status, milestone, house number and street name, so they can work with the licence's endorsements from this page.

Right now InitializeComponent on this page only sets HeaderTitle and wires Page_Load. ebLicNumber, ebLicenseType, ebApplTypeDesc and gEndorsements never get a Bind, so the framework has nothing to fill them from. The grid's columns are not even declared as protected fields, so there is nothing in code to bind them through. The fix is to declare the six GridColumn fields (gcEndorsementKey, gcEndorsementType, gcEndrStatus, gcEndrMilestone, gcEndrHouseNumber, gcEndrStreetName) and bind everything declaratively. The edit boxes bind to LicenseApplication.LicenseNumber and LicenseType.LicenseType/Description. The grid binds to LicenseApplication.Endorsements, and its columns use paths relative to an endorsement: EndorsementKey, EndorsementType.Code, Status, ProcessState.Code, Address.HouseNumber and Address.StreetName. This matches how the sibling endorsement pages bind. I'm not filling the controls in Page_Load, because the rest of the module relies on Bind paths.

The field names have to match the control IDs in the page markup, which I still need to check. Otherwise the fields stay null and setting Bind throws during OnInit. An endorsement with no address or no process state should probably render empty cells rather than fail, and that depends on how the grid resolves null paths. A test should load a licence application that has endorsements, including one without an address, and check that the header boxes and each grid column show the expected values.